Streams in a compound file can only be stored as plain bytes. There is no way to ask for a stream to be stored compressed, or through any other transform, and have it read back transparently. I want to be able to define a transform and a data space on the root, and then create a stream in that data space by its label. Later opens of that stream, including after the file is closed and reopened, should go through the transforms automatically. Deleting the stream should forget its data space.

Today StreamInfo.Create just calls Open with FileMode.Create and ReadWrite. Open always returns a bare StreamStream over the shared core, so callers only ever see the raw IStream bytes. The root's data space manager can probably record a stream's data space and wrap a stream in a data space's transforms. StreamInfo is the point where that has to be wired in. I'll keep the parameterless Create and have it delegate to a new Create(string dataSpaceLabel) that passes null. That call first records the data space against FullName, and then opens as before. I record it before opening so the open itself picks it up.

In Open I look up DataSpaceOf(FullName) on every call and cache it in core.dataSpaceLabel, rather than trusting the cached value. A reopened root must recover the label from the persisted definitions. When the label is non-null I replace the stream with GetTransformedStream, so the local has to widen from StreamStream to Stream. Truncate then calls SetLength on the wrapped stream, so the logical length is what gets cut. On Delete I clear the mapping with SetDataSpace(FullName, null), so a later stream of the same name doesn't inherit it. Unknown labels and a transform that isn't ready should be refused by the manager. Tests should pin down the round trip, seeking inside the compressed stream, and that stored size is smaller than the logical length.